Localized UI text gets looked up through several different helpers. Examples are Toast.Format, Global.GetString, StringTable.GetString and NpcMessageTableCSV.GetMessage. This makes it hard to know which text source the UI reads from. All UI string lookups, including the chase battle title and boss-warning area name, should go through one UI text repository.

In the chase battle UI component, the title is set from the SpecterChaseTable entry for the selected stage, using Toast.Format(table.team_name_id). The boss-warning area name joins Toast.Format(103001), " : ", and the team name. Each team-name lookup falls back to string.Empty when no table row exists. Toast.Format is a formatting helper. Using it as a plain text lookup mixes concerns. It also means this screen probably resolves text differently from screens that already read from the shared repository.

I'm moving both lookups to GameData.UITextRepository.Instance.GetText. I keep the null checks and the separator exactly as they are. GetText appears to take format arguments elsewhere, for example in the continue popup. So the same call fits both plain and parameterized lookups. There's no need for a second helper. The other screens that use the older helpers need the same swap. A test should confirm that the title and area name resolve for IDs 103001 and team_name_id. It should also confirm that a missing table entry still gives an empty team name.